The intro image pages and the five tutorial pages come up as blank objects with no visible text, so nobody can tell which page is which when looking through them. Each of these pages should show a label with its own name, so pages can be identified at a glance.

Right now this scene setup builds the tutorial: it creates five "TutorialPage" objects in tutorial._totuPool and wires the NextTotu and SkipTotu buttons. The intro already has its pages in intro._imgList. Neither set of pages gets any text, so every page looks the same. Since these pages are probably placeholders for art that isn't there yet, the simplest fix is to write each page's own GameObject name into a label on it. I'll reuse the existing Label helper with a child called "Page" and set its text to page.name.

I'll go through intro._imgList and the first five children of _totuPool in one loop. I take children 0 to 4 by index, to match the count of 5 passed to Objs, and don't enumerate the whole pool, which keeps the loop tied to what was just created. The loop has to run after the pool is filled, or GetChild fails. This needs System.Linq for Concat and Range, which I still need to check is imported. A test should check that every intro and tutorial page has a "Page" label whose text matches its name.